In ModelMeshes, the method that turns a mesh into level batches collects its results in a local called `@out`. That escaped keyword name reads poorly and says nothing about the contents. The local should have a clear, descriptive name, with no change in behaviour.

The method checks that model, mesh and shared are not null. It then builds a `List<LevelBatch>` named `@out`. If the mesh lacks a vertex or index buffer, it returns that list empty. Otherwise it loops over the parts, runs `CheckIndices` on each, adds one LevelBatch per part and returns the list. The `@` escape is only there because `out` is a C# keyword. It makes every use of the variable harder to read and hides that the variable is simply the batches being gathered. I'll call it `batches`, which matches the element type and the comment about a mesh giving "no batches". This fits the other identifier cleanups going on, such as `rw`/`rx` to `enable` and `width_` to `lineWidth`.

This is purely a rename. It touches the declaration, the early return, the `Add` call and the final return, and nothing else. The early-return path and the per-part batches come out exactly as before. There is no new behaviour, so existing tests on this method should pass unchanged, and no new test is needed.